The enemy entity's state callbacks (WaitBegin, WaitUpdate, IdleBegin, IdleUpdate, AttackUpdate, AttackRoutine) are declared private with the `new` modifier, which reads as if they deliberately hide base-class members. That is misleading, and it probably produces compiler warnings. The attack routine also keeps a one-use temporary that adds noise. I want these declarations and this small spot tidied so the code says what it means. Gameplay must stay exactly the same: the same waiting, idling, notice and dive-attack behaviour.

Each of these callbacks is private and marked `new`. A private member can only hide something that is accessible from this class. So either the base class has no accessible member by these names, and `new` is redundant and probably triggers the "keyword not required" warning, or it does have one and the modifier is hiding it on purpose. I need to check the base type before I drop the modifier. If an accessible base member with the same signature exists, removing `new` only swaps one warning for another. I expect it is the first case. The modifier there suggests hiding that does not happen and pulls a reader toward the base class for nothing. These methods are presumably wired into the state machine by name in init(). Dropping `new` changes no binding, since calls inside this class already resolve to these private methods.

In AttackRoutine, the Lerp result goes into a local `newPos` and is then assigned to Position. I assign Position directly instead. The value stays the same: a CubeIn-eased interpolation from start to end, applied only while player is not null. The neighbouring entities get the same kind of tidy-up: a redundant double negation in a speed check, a one-use rotation temporary, a vague local name, and `i = i + 1`. Each of those keeps its logic unchanged.

There is no behaviour to change, so a test should pin down sameness. The enemy should move from waiting or idle to attack (state 2) when the player is within 100, or 300 for specialSpawn. The dive should follow the eased path. It should explode on touching a Solid, the Player or a CollidableEnemy. The build should compile without the hiding warnings on these members.